The actor menu page fills its secondary live-tile collections (SecundTiles through SixthTiles) with shuffled copies of FirstTiles, depending on how many actors there are. Each branch first sets every collection to a fresh empty list and then immediately replaces it with the shuffled copy. The empty lists are never used, so the code allocates for nothing and is harder to read than it needs to be. The locations page has the same pattern. I want these throwaway allocations gone, with the shuffling and tile visibility behaving exactly as they do today.

Today the method branches on mActorList.Count. The branches cover exactly 2, 3, 4, 5 and 6 actors, plus a branch for more than six. In each branch the same pair of statements repeats for every collection. First the collection is set to new List<LiveTileData>(), then it is set to FirstTiles.OrderBy(i => random.Next()).ToList(). ToList always builds a new list, so the first object is unreachable the moment the second assignment runs. Nothing between the two statements reads the collection. The empty list has no observable use in the normal path.

The cause is plain redundancy, most likely left over from expecting the lists to be filled in place. My fix is to delete every one of the empty-list assignments and keep the shuffled assignment as the only write. One alternative would be to keep the pre-allocation and fill it with AddRange. That keeps two steps where one does the job, and it would change the method to mutate an existing list instead of replacing it. Restructuring the whole if/else ladder into a loop or table is tempting, given how repetitive the branches are. But it would touch the Visibility logic for third_actor_liveTile, fourth_actor_liveTile and the rest, and that is more risk than this cleanup should carry. I am keeping the branch structure and the visibility settings as they are.

On edge cases there is one subtle difference. If FirstTiles were null, OrderBy would throw. Before the cleanup, the collection being assigned would already hold an empty list at that point. After it, the collection keeps whatever it held before. Nothing should rely on state left behind by a thrown exception, so I accept this. I still need to check whether these members are properties that raise change notifications for bindings. If they do, the old code fired an extra notification with an empty list, and the bound tiles may have briefly seen it. Dropping that should only remove flicker, but I want to confirm that no handler depends on it. Counts that match no branch assign nothing, before and after the cleanup.

The locations page uses the same ladder on mLocationList.Count with third_loc_liveTile and its siblings. It should get the identical cleanup in the same pass, so the two pages stay parallel. Its comments also describe which collections stay null in the catch-all branch, and that must remain true.

A test should pin down, for each actor count from 2 through 6 and one above six, the following points. Every collection that gets assigned contains the same elements as FirstTiles, possibly in a different order. It is a distinct list instance from FirstTiles. The tile Visibility values match what each branch sets now. A check that the collections a branch does not touch keep their prior value would catch any accidental change in which branch assigns what.